Garment colour hex strings do not survive a round trip. A garment whose colours are probably defined as "cc2222" and "2244cc" is listed as "cb2121" and "2143cb", and "ff" does not map to full intensity. Listed colours should match the hex values given.

Today ClothColorControl.StringToColor divides each hex byte by 256, so "ff" becomes 255/256 instead of 1 and "80" becomes exactly 0.5. Converting back to hex then drifts downward. That is probably why GetClothColorList reports "cb2121" for what should be "cc2222". The channel scale is off by one. The fix is to divide by 255, so 0x00 maps to 0 and 0xff maps to 1. I still need to check the reverse conversion used to build the colour list. It must multiply by 255 and round consistently, or the drift remains.

The existing behaviour for bad input stays: wrong-length strings give white and bad hex throws. The unit test for StringToColor must change to expect 1 for "ff" and 128/255 for "80". The name that claims division by 256 must be updated too. The integration test should pin that the listed colours equal the original hex, and that ChangeClothColor applies exactly StringToColor("2244cc").